The GUI game script compares its boolean state against throwaway locals. OnGUI declares a local `t` set to true and Update declares a local `a` set to true, and every flag check is written as a comparison against one of them. This applies to dead, endWave, pause, fl_endWave, flag_new_ball_level, flag_ok and score. A reader has to trace each alias back to its declaration to see that it is just the constant true. I want these checks to read directly against true, with the aliases gone and behaviour unchanged. The same kind of temporary-variable noise is being cleaned up in the other scripts alongside this.

In OnGUI the method opens with `bool t = true;`, and t is never reassigned. Every later flag test uses it. That covers `script_game_control.dead == t`, `script_game_control.endWave == t`, the inner `fl_endWave == t`, the pause condition `script_game_control.pause == t && script_game_control.endWave == false`, and the nested `flag_new_ball_level == t` / `flag_ok == t` banner checks. Update does the same thing with `bool a = true;`. It uses a for the chained taim_new_level gate (`flag_new_ball_level == a`, `flag_ok == a`) and for the `score == a` drain block. Neither local carries any information. They are indirections that force a reader to scroll up to confirm what is being compared. The pause line also mixes `== t` with `== false` in a single expression, which reads oddly.

I'll delete both locals and replace each use with the literal true. I'm not dropping the comparison altogether in favour of testing the bool directly. The surrounding code already writes `endWave == false` and sets fields with `= true`. Keeping the explicit `== true` matches that existing style and keeps this edit purely mechanical, with no chance of changing which branch runs. Because t and a are always true and never change, swapping in the literal keeps every condition exactly equivalent. That includes the chained ifs in Update, where taim_new_level still only ticks down while the banner is visible and still sets flag_window once it goes below zero. The blank line left where `t` was declared, just before `GUI.skin = customSkin;`, is harmless.

Nothing outside the two methods refers to these locals, so no other code in this file needs to change. The other scripts being tidied at the same time are a separate, parallel cleanup. In Debris_control, Game_control, Farm_control and Burn_control, the float-temp-plus-Vector3 dance collapses into a single pos variable. They don't depend on this file. I should also check that neither name is declared again later in either method. Since t and a are removed rather than renamed, a leftover reference would fail to compile, so the compiler covers that.

There's no logic to test beyond equivalence. A useful check is a play-mode pass that drives the relevant states. Setting dead shows the death dialog with Restart. Setting endWave runs the fl_endWave block once, moving TempXP into TotalXP. Pause shows its dialog only while endWave is false. Raising flag_new_ball_level and flag_ok shows the banner and counts taim_new_level down to flag_window. Setting score starts the drain in Update. Each should behave the same as before.